In the `Work` method of this tour-optimizing solving unit, the local flag is named `mPerfect`. That name reads like a member field and says nothing about what it tracks. It should be renamed to describe its meaning: that one of the tour optimizations succeeded. This matches the other local-variable naming clean-ups being made across the codebase.

Right now `Work` shuffles the used transporter assignments. It then calls `OptimizeTourWithoutTimeCheck` on a random tour of a mutable copy. If that call returns true, it sets `mPerfect` and breaks out of the loop. When the flag is set, it calls `s.Update()` and returns true. The flag only records that an optimization took effect, so "perfect" is misleading. The `m` prefix is also a problem: it marks member fields elsewhere, such as `mInput`, so it misleads on a local. I'll call it `optimized`.

This is a rename only. Every use sits inside this method: the declaration, the assignment inside the loop, and the check before `s.Update()`. Nothing outside reads the name, so no other code has to change. The control flow, the random tour index and the break stay the same. Existing tests of this unit should pass unchanged. A useful check is that `Work` still returns true and calls `Update` exactly when an optimization succeeds.